The gamreturnidentificator procedure in GeneXus.Security.API still exposes executeUdp and executeSubmit entry points, along with a private catch wrapper. The wrapper logs to the event log under a hard-coded "GeneXus 18 U6 - Trunk" label. Sibling GAM procedures are being trimmed to a single synchronous execute. This class should keep only execute, so the API surface is smaller and consistent across these procedures.

Today gamreturnidentificator offers three ways in. The first is execute, which takes the repository id and the identificator key, round-trips the Now value by ref, and returns the Id through an out parameter. The second is executeUdp, which just calls execute and returns AV8Id. The third is executeSubmit, which builds a fresh instance, copies the arguments into its AV fields, calls SetSubmitInitialConfig, and hands it to Submit. It does this through executePrivateCatch, which logs to the event log with a hard-coded version string and then rethrows. One oddity in executeSubmit: after the Submit call it writes aP2_Now and aP3_Id back from this, not from the submitted object, so those out values probably don't reflect the background run. I want to drop executeUdp, executeSubmit and executePrivateCatch and keep execute and executePrivate unchanged. That matches what I'm doing in gamreturnappmenuoptionidentificators and gamreadwebsessionsession. It also matches newer procedures like gamgeneratetoken, which only have execute.

Removing public methods can break callers. Before deleting, I need to search the project for executeUdp and executeSubmit on this class, and for reflection-based or generated invocations. A test should call execute with a DateTime.MinValue Now and check two things: that Now comes back filled in and that an Id is returned. It should also confirm the build still compiles with the removed entry points gone.